A boss profile currently remembers nothing. Building one from a saved dictionary, from the bool, or from explicit values leaves every slot, the name and the index at their defaults. The Update methods do nothing. The slot properties can be set but not read, so nothing outside the class can ask a profile what the boss should wear. The boss therefore can't be dressed from the selected profile, and saved looks are lost on load. Profiles should keep what they are given or loaded with, and each slot should be readable from outside.

Right now BossCustomizationProfile is a shell. All three constructors have empty bodies. The nine wearable and facial slots, plus base and voice, are public properties with a setter and no getter. Every UpdateX method, from UpdateIndex through UpdateGlasses, is empty. The class comment and field comments describe the write-only design on purpose. So the only way a value ever lands in a field is a direct property set, and nothing outside the class can read it back. BossHandler is moving to load the profile from the boss model's current selection and then have the spawned boss dress itself from it. That needs a profile that actually holds values and exposes them.

The fix is to make every entry point store what it receives. The explicit-values constructor copies each argument into its field, including the name and the index. The bool constructor names the profile "Joe" when the flag is true and gives it an empty name otherwise. The slots stay at their enum defaults and the index stays 0. Each UpdateX method assigns its argument to the matching field. Each slot property gets a getter beside its existing setter. I'm keeping the setters rather than routing everything through UpdateX, because callers may already assign through them. Once reads are possible, the comments that describe reads failing to compile become false, so they go too.

The dictionary constructor is the part with real choices. Saved data probably comes back through a serializer that boxes numbers as long or double rather than int. A direct unboxing cast to int or to the enum would throw on those. So I convert each entry with System.Convert.ToInt32 and then cast to the enum. That accepts int, long and double alike. The keys I read are "bossBaseID", "bossVoiceID", "clothingID", "shoeID", "beardID", "eyeID", "hairID", "mouthID", "noseID", "hatID", "glassesID", "bossName" and "bossIndex". These mirror the property names. I still need to check that whatever writes the saved dictionary uses exactly these keys. The name is read with a plain string cast, which lets a stored null pass through as null.

On edge cases: the indexer throws if any key is missing. This constructor assumes a complete saved entry, so it's worth confirming how older or partial saves reach it. Converted values that fall outside an enum's defined members will still cast silently. In that case the boss would try to load an ID that has no art. I'm not adding validation here, but whoever reads the slots during spawning should be aware of it.

Other code is affected as well. BossHandler's spawn path now reads the selected profile and hands it to the boss, so the boss's loading code probably reads these new getters. The removed cCustLevelBossBase reference in BossHandler suggests the two files should agree on which constants the profile still offers. The boss model stores profiles by int key, and it should store profiles whose index matches that key. UpdateIndex exists so that can be kept in sync.

A test should build a profile from explicit values and check that every getter, the name and the index return what was passed in. It should build one from a dictionary whose numeric entries are boxed as long. That proves the conversion works and each key maps to the right slot, which catches a swapped mouth and nose, for example. It should check that the bool constructor gives "Joe" for true and an empty name for false. Finally, it should call each UpdateX method and confirm the matching getter reflects the new value while the other slots stay unchanged.